The VPTool form code has several misspelled or unclear private names. The helpers that reset label colours are called restTextBoxColor and restLfLblColor, where "rest" should read "reset". The list of file labels is m_lsLablFiles, although the rest of the code abbreviates labels as "Lbl". A few locals, such as sliftR and pnlsende, give no hint of their purpose. These names make the hover and selection code harder to read and search. They should be spelled consistently and say what they hold or do. Runtime behaviour must not change.

Right now each hover handler for the right-hand value labels does the same few steps. It sets m_enRhLblStatus to Hover, invalidates the form, calls restTextBoxColor, sets m_bRhHover, and stores the sender in m_objSelected. A sibling helper, restLfLblColor, walks m_lsLablFiles and sets each label's BackColor back to m_sLfColorBackground. Both helper names read as "rest", when every caller plainly uses them to reset colours. The list name m_lsLablFiles also breaks from the event handlers next to it, which are already called lsLblFiles_MouseHover and lsLblFiles_MouseLeave.

This is a naming fix and nothing more. I'm renaming restTextBoxColor to resetTextBoxColor, restLfLblColor to resetLfLblColor, and m_lsLablFiles to m_lsLblFiles. Nothing inside the methods changes. The loop still runs from 0 while below Count, and the colour lookup stays the same. Callers still call the reset before setting m_bRhHover and m_objSelected, so the existing comment about order still holds: at most one value is highlighted.

I could keep the old names and add doc comments, or add forwarding wrappers under the new names. Wrappers would leave two names for one thing, and these are private members of a partial form class, so there are no outside callers to protect. A plain rename across every partial file is cleaner. The same reasoning covers the local clean-ups in the multi-lens code. sliftR becomes nLeftInset, because the comment above it already calls it the left inset of the list buttons. pnlsende becomes btnSender, since it holds a SmallPicButton and not a panel. In the same area, pair.Key.ToString() turns into pair.Key. Substring is already called on that key, so it is probably a string and the ToString call adds nothing. I'll check m_dicCR's key type to be sure.

The rename has to reach every use, not just this file. The field is declared in another partial file. That file also rebuilds it when the left file list loads, adds each day header and time label to it, and uses index 1 for the initial selection and the blue bar. Another partial holds the left-list mouse handlers and more calls to restTextBoxColor, including the one in the mouse-move path that clears the highlight once the pointer moves more than 80 to the left or 20 down. Further files change too, so I'll search the whole project for the old spellings. That includes designer files, and any place a name might sit in a string, such as reflection or event wiring by name.

There are few edge cases because nothing behaves differently. When m_lsLblFiles is empty, resetLfLblColor still does nothing. The Count > 1 guards around index 1 keep their bounds. The one hazard is a missed reference. The compiler catches that for methods and fields, but not for anything referenced by string, which is why I want the text search too.

There's no new logic to test directly. The main check is that the solution builds cleanly with none of the old identifiers left. After that, a quick run should confirm the same behaviour as before. Hovering a right-panel value highlights only that value. Hovering and leaving a left file label resets the others to the background colour. On load, the newest entry is still selected with the blue bar beside it. The focus-mapping button should still switch between the selectUp and selectDown images.